The Settings menu's Destroy Vessel option needs coverage showing that it kills the player. On the ground, it should play the player's "Destroy Vessel" animation state, and the kill should come from that clip's event. In mid-air, the player should die immediately. Without a test, either path can silently break.

This test file drives a Host fed with input strings such as "Jump 1 5", "Settings" and "click ..." and checks the world afterwards. Nothing here exercises Destroy Vessel yet. That option has two behaviours. On the ground, the character animator enters the "Destroy Vessel" state, and death waits for the clip's KillConsumer special event. In the air, the kill happens at once. The test should check both branches, reset the engine and rebuild the world for each, and give each run a fresh player.

The test harness probably does not fire animation clip events on its own. So in the grounded case, after checking that the player is still alive and that the current state is named "Destroy Vessel", I call getGraphicHandler.Special with a Data_AnimationEvent_Special_Consumable_KillConsumer instance. Then I assert the player is dead. This checks the handoff from animation to kill without depending on clip timing. For the airborne case, asserting !getIsAlive right after the click is enough, so that iteration skips the animator checks.